The page renderer (StateTrackingCanvas, GraphicsLayer, PathElement) builds and reads paths as an IPathSink whose commands come out as path effects through IEffectHost, but the recorded path it uses, ClipPath, only speaks PathBuilder's command names. It cannot be drawn into under the sink's names, nor read back as effects, so the page description cannot use it. ClipPath should accept the sink's commands and give its contents back as path effects, including shapes, mapped coordinates and effects appended directly, without changing what it records or replays through the PathBuilder names.

Today ClipPath<T> records PathBuilder commands as segments: SetOrigin starts a subpath, MoveTo draws a line, ResetToOrigin closes the subpath, ClosePath marks the even-odd fill rule, and shapes such as AddCircle or AddSvgArc stay as shapes. Those segments replay only into a PathBuilder or into another ClipPath. In the shape replay, any other builder hits the NotSupportedException "The builder cannot take the command ...". The renderer wants something different. It wants an IPathSink to draw into and an IEffectHost to read from, and ClipPath is neither.

The two vocabularies line up one to one, even though the names are confusing. Sink MoveTo is SetOrigin, LineTo is MoveTo, Rect is the four-argument LineTo, RoundedRect is CubicCurveTo, Ellipse is AddRectangle, EllipticArc is AddRoundedRectangle, ArcTo is AddSvgArc, CurveTo is SetLastPoint, QuadTo is QuadraticCurveTo, ClosePath is ResetToOrigin and EndPath is ClosePath. It is unclear why the names were chosen like this, so I write the mapping into a comment. MaxX/MaxY give the current point and MinX/MinY the subpath start, backed by the existing fields. MoveTo and ClosePath clash with the PathBuilder methods of the same name, so those two are explicit interface implementations. The rest can be public because their signatures do not collide. One consequence is that the renderer's own calls now have to say what they mean: SetOrigin where it called MoveTo, and ResetToOrigin where it called ClosePath. Otherwise it would keep recording a line and a fill-rule mark. It also sets Label instead of AlternativeContent; that property probably already exists on ClipPath, which still needs a check.

I could wrap ClipPath in a separate adapter, but the renderer hands currentPath itself to PathElement and sets Label on that same object afterwards. So the path object has to be the sink and the host. For reading, I add an internal PathSinkBuilder<T> that turns PathBuilder calls into sink calls. Replaying the recorded segments through it reuses Accept unchanged. Shapes cannot pass through the basic IPathBuilder methods, so the segment replay gets a branch. When the builder is a PathSinkBuilder, it sends each shape kind to the matching sink method instead of throwing. For converted replay, IEffectHost hands me an IValueMapper, while segments expect an IPathConverter. PathValueMapping bridges them in both directions, MapMoveTo to MapX and so on, plus MapFlag.

Effects enumerate one per segment. A recorded command is wrapped so that applying it replays just that segment into the sink. An effect added through an internal AppendPath is kept in a segment of its own and handed back as the same effect. When that segment is replayed into a builder, the effect applies to the adapter's sink, or to the builder itself if that builder is an IPathSink. Since ClipPath is now a sink, replaying into another ClipPath records the effect's output as ordinary commands rather than keeping the effect. A plain PathBuilder that is not a sink still throws NotSupportedException, now saying it cannot take a path effect.

Edge cases I am watching are the order of effects relative to commands, and the current-point properties. Writing MaxX through the sink writes lastX directly, so it has to stay in step with what the PathBuilder side tracks. Converted replay should map each coordinate through the role the segment already asks for. Passing a mapper into the bridge must leave that role unchanged, apart from the renaming.

Tests should pin down the following. A path drawn through the sink names, then applied into a recording sink, reproduces the same calls, with every shape arriving under its sink name. The Effects count equals the number of commands, and an appended effect appears in its place and is the same instance. Converted Apply calls the mapper method that matches each role. Replay into another ClipPath records the effect's output. Replay into a builder that is not a sink throws. And the renderer's move, close and label now land as a subpath start, a subpath close and the path's label.